The in-room tests feed the client its player roster under a message id that does not match the id the client and server are moving to for the room member list. Spectator and replay tests for Art, and those for the other games, need to send the roster the way the real protocol does. Otherwise they exercise a path that never occurs in play.

In the Art tests, both the live spectator case and the replay case deliver the member list through InRoom.Env with id 1. The live case pushes it to the room before the 101 game-start message. The replay case places it in replayNetMsgList right after the room-status line. The client probably now reads the roster only under the room member-list id, 120. If so, a roster tagged 1 would never seat the three other players, and the "I only watch" premise would quietly stop holding. I could keep 1 working as an alias in the client, but that would let fixtures drift from the protocol and hide the mismatch. I prefer to make the fixtures send exactly what the server sends.

The payloads stay the same and only the envelope id changes. Replay fixtures need the same update, because they store whole envelopes. The LoveLetter, Dominion and Uno suites build the roster the same way, including the Uno loop that restarts ten games in one room, so they all switch together. The tests should still confirm that the scene loads with the right seats. In the watching cases, they should also confirm that the user stays a spectator once the roster arrives under the new id.